When no payment settings are stored, opening an error report form should show the report text in a message box and then close. Instead, the caller's ShowDialog throws, because the form has already been closed and disposed before it has a window. Reports must close cleanly in that case, and the existing error-report test should cover it.

In the TaldanexExceptionForm constructor, when dataStore.PaymentSettings is null, the form shows the report text with MessageBox.Show and then calls Close() right away. At that point the form has no window yet, so Close disposes it, and the ShowDialog that follows throws. I'll move the Close into a Load handler, so the form closes as soon as it is shown and ShowDialog returns normally. Dropping the Close altogether would leave an empty form open in front of the user. Deciding whether to show the form at all is a job for each caller, which spreads the fix across the project. Closing from Load keeps the behaviour inside the form.

For the test, I need to clear PaymentSettings in the stored config. The reflection in SetStartDate already does that kind of store change, so I'll move it into HostFixture as ChangeStore and use it from both tests. I'll also make the report-building code a local function so the test can build a second form. The test should answer every dialog, show the form with ShowDialog without it throwing, and check that only one dialog appeared and that it was the message box, not the form.